The player singleton field on PlayerController is misspelled as `_instrance`, which reads badly and is inconsistent with other singletons such as `ButtomJudgement._instance`. It should be spelled `_instance` everywhere it is used, including in the tests, so the name is consistent.

Right now PlayerController declares `public static PlayerController _instrance` and assigns it in Awake. Every gameplay script that touches the player goes through that name: Gear, Trap_judgement, TVT, RandomLaunch, Jump, Stealth, Stop_jump, Convey, BlackHole. So do the level and rule tests. ButtomJudgement already uses `_instance`, so the typo stands out. I could add a correctly spelled alias and keep the old field, but two static fields for one singleton invites drift. A plain rename keeps a single source of truth.

Because it is a public static field, the rename breaks compilation anywhere the old name remains. That means every caller has to move in the same step. That includes the assertions in these tests on `isJump` and `isBlood`, and the `hero` lookup in RuleTests. Some files that change are not ones I have open, so I still need to search the whole project for any leftover `_instrance`. Behaviour should not change at all. The existing tests already pin that down: launch sets isJump, gear contact sets isBlood, and jump force becomes 300 inside Circle2. If they still pass after the rename, it is complete.